Several names in the socket-listener class are misspelled. The connection field holds an "Adress", threadStart takes an "inIPAdress" parameter, and the helper that splits received data by element is spelled "devide". Other files have similarly misleading names. These typos make the code harder to search and read. The names should be spelled correctly and mean what they say, with no change in behaviour.

In this class, threadStart stores its caller's address in mIPAdress before starting the socket listening thread. The receive path calls devideElementString with the received data and "BbxEventRequest" to split it into a list of request elements. All three names are plain spelling mistakes. I am renaming them to mIPAddress, inIPAddress and divideElementString. This is a pure rename, so no logic, signature shape or string literal changes. The element name "BbxEventRequest" in particular must stay exactly as it is, because it matches the incoming data.

mIPAdress and devideElementString are private, so only this class needs updating. I still have to find every use of mIPAdress inside the file, probably where the listener binds or connects, so the build keeps working. threadStart is public, but its parameter name only matters to callers that use named arguments. I will check for those. The same effort covers other files, for example objCach, varFlag and index lists whose names said "enable" when they disabled. A successful build plus the existing behaviour is the main check. A useful test is that divideElementString still returns the same request list for a sample containing several BbxEventRequest elements.